On the Automatic Initiating Devices page, several field captions such as "Number of Manual Pull Stations :", "Number of Duct Smoke Detectors :" and "Number of devices subject to alarm verification :" sit in fixed-size boxes. Whether they wrap, where they break, or whether they get cut off depends on the font and display scaling. Check box captions such as "Addressable" have the same problem. These captions should always show in full, break at a sensible point, and take only the space their text needs, so the page reads cleanly on any machine.

Every control on this page is built through the `Place` helper. It sets `Name`, `Text` and `Bounds` from literal numbers and then adds the control to its parent. Labels, check boxes and radio buttons therefore keep whatever width and height were typed in. The multi-word "Number of …" labels are given two-line boxes, for example 94 by 26 for the manual pull station count and 136 by 26 for the alarm verification count. Their text is one long string, so the break point is left to word wrap inside a fixed width. If the font renders wider than the numbers assume, the second line can be clipped at the bottom, and a break can fall after a single word. Check boxes like `chkAddrManualPullStation` at 84 by 17 have the same risk of cutting their caption.

The fix I want is for text controls to size themselves to their content. I also want the two-line captions to say exactly where they break, rather than relying on wrap. I'll put the switch inside `Place`, so every label and every check box or radio button created there turns on `AutoSize`. Patching each call would mean touching dozens of lines and would be easy to miss on the next control someone adds. I'll leave plain `Button` out, so `btnPrevNFPASLCAutomaticInitiatingDevices` and `btnNextNFPASLCAutomaticInitiatingDevices` keep their 75 by 23 size and stay lined up. `GroupBox` and `TextBox` are not labels or `ButtonBase`, so they also keep their given bounds. The test for this will be `control is Label`, or `control is ButtonBase` but not `Button`. I'll set it after `Bounds`, so the location still comes from the call and only the size is recomputed.

Turning on `AutoSize` for a label stops it from word-wrapping. Each long caption would then grow into one wide line and run over the text box beside it. So the five two-line captions need an explicit `\r\n` where the break should go. They are the manual pull station, duct smoke detector, waterflow detector, area smoke detector and alarm verification counts. I'll split them at natural phrase points such as "Number of Manual" / "Pull Stations :". With that in place, the label's height follows the two lines on its own, and the width passed in is no longer what limits it.

For edge cases, single-line labels such as "Type of coverage :" and "seconds" simply shrink or grow to fit. I should still look over the page to make sure no auto-sized label now reaches a neighbouring control where the old fixed width happened to keep it clear. The label's font is probably inherited once it is added to its parent, and auto-size should then recalculate. I'd like to confirm that on a high-DPI setting rather than assume it. Event wiring and `MaxLength` on the text boxes are not affected.

Other forms in the project that build labels and radio buttons are getting the same treatment, with `AutoSize` set directly on each control. Those need their own review. This file only depends on the helper and the caption texts.

A test should build the form and check four things. Every `Label`, `CheckBox` and `RadioButton` created through `Place` has `AutoSize` set. The Prev and Next buttons still measure 75 by 23 with `AutoSize` off. The five count labels contain a line break and are tall enough for two lines. No auto-sized label's bounds overlap the text box next to it.